The conversion tests pick the target database with bare integers such as 4, 10, 2, 1 and 8. A reader cannot tell which dialect each test checks without looking up the numbers. The tests should name their target databases so each case reads clearly and stays correct if the numbering changes.

Today, tests like PostgreSqlInsertNormalizesNames call Convert with a literal 4. Elsewhere 10 means TimesTen, 2 means SQL Server, 1 means Oracle and 8 means ANSI, passed either through Convert or straight to SwisSQLAPI.convert. The test names hint at the dialect, but the argument itself says nothing. A wrong number would quietly test the wrong target. ISQLTranslator in the converter namespace already has named constants (POSTGRESQL, TIMESTEN, MSSQLSERVER, ORACLE, ANSI), so I use those rather than adding local constants or an enum in the test project, which would just duplicate the mapping.

Each test file needs a using for com.zenvatix.swissqlapi.converter, and every numeric target in the test files gets swapped for its constant. I check each constant's value against the old number so the expected strings stay valid. This changes no behaviour. The existing assertions should pass unchanged, and that is the check.